Every formula test class sets a looked-up formula's inputs with its own copy of the same loop, and the copies disagree: some check the input count, some skip nulls, some do neither. Tests should all fill inputs the same way a real caller does.

Today `Run` in this class takes either `GetFormula` or `GetFormula2` with a count. It then walks `inputs` and writes each non-null value into `formula.Inputs[i + 1]`, since Inputs is indexed from 1. It never checks that the array length matches `formula.Inputs.Count`. A test could pass too few values and silently leave the trailing inputs unset, or pass too many and fail with an index error rather than a clear assertion. Sibling test classes repeat this loop with small variations. I want one shared helper that asserts the count matches, skips nulls so an input stays unset on purpose, and returns the formula so the call chains into `Result`.

Keeping the null skip matters here, because this class relies on null meaning "leave unset". The other classes pass no nulls, so the skip costs them nothing. Every caller of the helper must now supply exactly one value per input. That includes the `GetFormula2` path, where the formula's input count presumably follows `count`, so any existing data in this class that under-supplies values will need fixing. The classes that take `double[]` have to convert their arrays to `object[]` themselves. A test should show that a wrong-length input array fails the count assertion and that a null leaves its input unset.